The expense adapter decides sort order and status text from approval status bytes written as bare numbers (1, 3, 2). Readers cannot tell which status each number means, and the number can drift out of step with the shared approval-status definition. The checks should name the status they mean, with the same visible behaviour as today.

In this expense adapter, two switches branch on a status byte. The first maps 1 to order 1, 3 to order 2 and 2 to order 3. The second maps 1 to "Marked Approved" and 3 to "Marked Rejected". Nothing says what 1, 2 and 3 stand for. The TimeCard adapter's comments label 1 as "Approved" and 3 as "Rejected", but the shared StatusOfApprovalRecord enum in FLBusinessHelper calls them PendingApproval and PendingRejected, and calls 2 Approved. That mismatch is exactly what magic numbers hide. I replace each literal with a byte cast of the matching enum member, so the switch values and the strings stay as they are.

I use the full namespace path here, the same form the TimeCard adapter uses, rather than adding a using static import. That touches only the case labels and not the imports. The switches have no default case. A status outside these values keeps its initial order or text, and I leave that unchanged. A test should confirm that each status byte still yields the same order and description as before, including any value that falls outside the listed cases.